The WireGuard configuration validator is hard to read. Its boolean flags for whether a PrivateKey, PublicKey or AllowedIPs entry has been seen share names with the keys they track. They sit right beside string checks such as `key == "privatekey"`, so a reader can take them for the values rather than "seen yet?" markers. The comment in the service-stop routine also gets the order wrong: it says Stop is waited out, when really the code waits for a starting service to reach Running. Make the names and the comment say what they mean. Validation and stop behaviour must not change.

The validator walks the config line by line and keeps a `section` string and a `peers` counter. It also keeps four booleans: `haveInterface`, `privateKey`, `publicKey` and `allowedIps`. When a `[Peer]` header arrives, `section` becomes "peer" and `publicKey` and `allowedIps` go back to false. `privateKey` is not reset, because it belongs to the single Interface. Every section header first checks that a peer section being closed had both flags set. After the loop a final check requires all of Interface, PrivateKey, at least one Peer, PublicKey and AllowedIPs. Key values are base64-decoded into `bytes`, which must be 32 bytes and not all zero, and only then is the matching flag set.

The trouble is naming, not logic. `haveInterface` already reads as a question, but the other three read as nouns. In a block that also holds `key`, `value` and `bytes`, a line like "if key is privatekey then privateKey = true" looks like storing the key instead of noting that one was seen. I will rename them `havePrivateKey`, `havePublicKey` and `haveAllowedIps` so all four follow one pattern. I considered pulling the per-peer state into a small struct or helper, since the reset at `[Peer]` and the check at each header hint at that. But it would change the control flow of a routine whose rejection behaviour matters. The aim here is readability only, so a plain rename is the right size.

Every use has to move together. That means the declaration, the reset in the `[Peer]` branch, the closing-peer check at section headers, the two key-flag assignments after decoding, the AllowedIPs assignment after CIDR parsing, and the final check after the loop. Because the old names go away entirely, any missed use fails to compile instead of silently using a stale variable. The error messages stay as they are.

The service-stop comment is the other fix. The code returns if the controller is null or already Stopped. If the status is StartPending, it waits up to 15 seconds for Running, refreshes, and then skips Stop when the service is already stopping. The current wording, "Stop is waited out on a starting service", suggests that Stop is what gets waited on. I will rewrite it to say a starting service is first waited for until it reaches Running. The second sentence about skipping Stop after the refresh is accurate and stays.

Nearby code is getting similar small tidy-ups at the same time: a hard-coded import length limit becomes a named value, and a terse exception variable gets a clearer name. So this probably belongs to a wider readability pass. I will keep this file's edits strictly behaviour-neutral to match.

Since nothing should change in behaviour, tests should pin down the existing rules. A config whose non-final peer lacks PublicKey or AllowedIPs must fail at the next header, and one whose final peer lacks them must fail at the end. A missing PrivateKey must be rejected even when the peers are complete. A second peer must be able to repeat keys the first one used. A key that decodes to the wrong length, or to all zeros, must still be rejected. A valid config with one Interface and several peers must still pass.